The skin machine's drop history and its spacing of high-rated skins are off. Once the history is full, new drops fall off and old ones stay, and only Hard skins are held back when they come too soon. Extreme skins should be spaced out too, so rare skins don't repeat back to back.

When `lastSkins` grows past `keepLastDropsCount`, the trim removes everything from index `keepLastDropsCount` onward. New drops are probably appended at the end, so this throws away the newest entries and keeps the oldest forever. The history then stops reflecting recent drops, and the `lastRatingInd`/`skipCount` logic reads stale data. The fix is to remove the surplus from the front with `RemoveRange(0, Count - keepLastDropsCount)`. The branch that only runs when the list is over the limit stays as it is.

The hold-back check compares `res.Rating` with the fixed value `SkinRating.Hard`, even though the code around it already works per `rating` and already falls back through the lower ratings. I plan to compare against `(SkinRating)rating` instead of adding a separate Extreme branch, so every rating gets the same spacing rule. The `skipCount >= 0` guard still means a rating that has never dropped is not held back.

Tests should cover two things. With a full history of twenty, the history length should stay the same after a drop, and the new pick should sit last. When the last drop was Extreme, another Extreme pick should give way to the lowest available rating.